When the Fourth margin check fails, the validation only logs an error and then skips the check on Sixth. That lets an oversized Sixth value pass and the method return true. Both checks should run independently, so an out-of-range Sixth is always rejected.

Right now the margin test on Fourth (compared against Third / 2.0 plus the larger of 5.0 * Fifth and 0.09) logs Messages.akg() when it fails but does not return. The Sixth clearance check, which compares Sixth with First and Second minus GetClearance, sits in an else-if branch. So it only runs when Fourth passes. When Fourth fails, a Sixth that breaks clearance is never looked at, and the method goes on toward a true result. The existing comment even states this. The cause is the else-if chaining two checks that have nothing to do with each other.

The fix is to make the Sixth check its own if. The Fourth failure stays log-only, as it is now, and I'm not changing its severity. I'll also reword the comment to say Sixth is always checked. The same pattern exists in the Valuation validator with GetFactorForKind, so I'm fixing that one too. Other validators probably share the pattern and still need a look. A test should use a failing Fourth together with an oversized Sixth and expect false, with both errors logged.